The method that builds the TWN4 tag-search mask from a collection of requested tag types uses a local helper called `df`. The name tells a reader nothing: it is unclear what it checks, and every condition in the method is harder to read because of it. The helper only asks whether a given tag type is in the requested set. Please give it a name that states its purpose. The method must behave exactly as it does now: the same tag types must map to the same TWN4 mask bits. This is part of a wider readability cleanup of the TWN4 code.

The method starts with `res` at zero. For each group of requested `TagType` values it ORs in the matching `GetTagIdMask(Twn4TagType...)` bit. ISO14443A, ISO14443A_SEC and MOBILEKEY go to HFTAG_ISO14443A. The three HID types go to HFTAG_HIDICLASS. CEPAS goes to HFTAG_ISO14443B, and FeliCa, SR, EM41XX, HIDPROX and HITAG2 each go to their own bit. Every condition goes through a local function, `df`, which is just `tags.Contains(tag)`. The logic is fine. The name is the problem: `df` is opaque, and it appears in every `if`, so a reader has to jump to the bottom of the method to learn what the conditions mean.

I'm renaming the local function to `CheckMask` and updating every call site. Inlining `tags.Contains(...)` would also work. But the HF ISO14443A and HID conditions each chain three checks, and repeating `tags.Contains` would make those lines longer and noisier. A short local function with a meaningful name keeps the conditions compact. It stays a local function next to the `return`, as it is today, so its scope and where it is declared do not change.

This is a pure rename. The body is still `tags.Contains(tag)`, the order of the checks is the same, and the mask values are the same. The risk is a missed call site, and the compiler would catch that. `df` is local, so nothing outside the method refers to it, and no other files need to change for this. The same cleanup is happening elsewhere in the codebase: literals are being replaced with named constants such as `DesfireReader.DefaultCryptoEnv` and `TagInfo.TAGID_MAX_SIZE`, and the `argumets` typo in the flash utility is being fixed. This rename fits that effort.

Because behaviour must not change, a test should pin down the mapping. Each single `TagType` should produce its expected `GetTagIdMask` bit. The three-way HF ISO14443A and HID groupings should each yield a single bit, not duplicates. An empty collection should yield 0. Requesting several types at once should OR their bits together.